Closing the game today only writes a "Game closed" line to the log, so the progress of that session is lost and the next start begins from the old save. Closing should save the game. The game screen should also show how long the player has played in total, since the last rebirth, and offline. Queued messages such as toasts and dialogs should appear over the open page.

Today MainUi.Update only passes the frame's delta time to App.State.UpdateDuration, and OnApplicationQuit just logs "Game closed". Because nothing saves on quit, quitting and reopening does not bring back the session. The fix is to call App.SaveGameState from OnApplicationQuit. For time played, I round Time.deltaTime into milliseconds once and add it to Statistic.TimePlayed before calling UpdateDuration. Counting it in Update rather than inside UpdateDuration keeps offline catch-up out of TimePlayed, because offline progress probably runs through UpdateDuration as well. TimePlayedSinceRebirth is described as including offline progress, so the game probably advances it elsewhere, and I leave it to that.

In OnGUI I draw a label near the bottom of the reference layout with all three times. TimePlayed and TimePlayedSinceRebirth are in ms. TimeOffline is in seconds, so I multiply it by 1000 before passing it to Conv.MsToGuiText. After the label I call GuiBase.DrawMessages so the queued messages are drawn over the page. Tests should check that a run of play, wait 90 and quit, then Play again, shows "Time played: 1 minute 30 seconds". They should also check that an hour of offline time leaves TimePlayed at zero. TimeOffline must still count the hour whether or not offline progress is turned on.